When a global alignment ends with steps that consume only the reference, those final steps are scored differently from the same steps anywhere else. In the last row, a trailing reference base adds nothing to the score. In the last column, the gap scores come from the wrong kernel side. Both end cases should be scored like the interior, so that alignment scores and traceback choices at the ends are consistent.

In the last-column fill, the code extends from scoreMatrix[r, c - 1, state] using kernel.ContinueGapScore1 and OpenGapScore1. The comment says this on purpose, but the interior uses ContinueGapScore0 and OpenGapScore0 for the same move, so the end behaves differently. In the later block, the expand score adds cumulativeScore1[c - 1] minus itself, which is always zero. That makes the final reference monomer free, whereas elsewhere in the last row it costs cumulativeScore1[c] - cumulativeScore1[c - 1]. I'll switch the gap calls to the side-0 versions, use that cumulative difference, and rewrite both comments so they no longer describe the old behaviour.

I'm patching these two spots rather than restructuring the end-handling, which keeps the state loop and max selection unchanged. A test should pin down both effects by comparing global end scores. First, appending "A" to the reference with a flat row score of -2 should lower the score by exactly 2. Second, a trailing "-" in the reference against a trailing "T" in the query should be skipped free, as in the interior, leaving only the query base's unmatched cost of log(1/4).